Scheduling a callback with `TimeManager.RunAtServerTime` for a server time that has already passed does not behave sensibly: such a schedule probably never fires, or fires out of order. It should fire at once, alongside callbacks due immediately, so late registrations are not lost.

The existing test schedules several callbacks and checks the order they fire in:
- a `RunTimeEvery(30, …)` that fires immediately as 'now';
- frame-based ones;
- a `RunAfterTime(0.3)`;
- a `RunAtServerTime(1001)` that only fires after some waiting.

The server clock in the test probably sits just below 1001. A target time that is already behind the clock is not covered. I suspect the scheduler only fires when the clock moves across the target, or computes a negative delay it mishandles. Either way, a past time would be missed or pushed out of order. The fix belongs in `TimeManager`'s server-time path, and that code still needs a look. A target at or before the current server time should be treated as due now, not clamped to some later tick.

To pin this down, I'll add a `RunAtServerTime(999, add, 'late')` next to the existing 1001 one. The expected log then becomes "now|late|frame1|every1|frame3|every2|time|server". That asserts the past-due callback fires right after 'now' and before the first frame callback, and exactly once. The 1001 case keeps checking that future targets still wait.